The link list in the SEO spirit form reads each link's target window and title through a property called `HxObject`. The name says nothing about what the object is: the anchor element the link was found in. The link type is being reworked so that this member has a name that says what it holds. The form has to follow that rename, so the project keeps building and the links view still shows the same columns and status text.

At present the code that fills `lvLinks` builds a six-column row for each link: URL, a status of "连接成功" or "连接失败", content type, length, target window, and an empty last column. When `link.Length` is -1, the content type and length columns are left empty. The target window comes from `link.HxObject.TargetWindow`. The failure branch runs only when `link.IsValid` holds, `link.HxObject` is not null, and its `Title` is not null. The member on the link class is probably being renamed to `Anchor`, so every use here has to move to the new name. Keeping an obsolete `HxObject` alias on the link class would avoid touching this form, but it would leave two names for one thing, so I would rather update the callers.

The change here is only the property name. The null check on the anchor and on `Anchor.Title` in the failure branch stays as it is. The success branch reads `Anchor.TargetWindow` without a null check, just as it did with `HxObject`. Whether that branch's condition rules out a null anchor still needs a look, and I am not changing that behaviour now. Other uses of `HxObject` in the project, probably in the crawler and in other forms, still need a look too. A test, or a manual check, should confirm that links with length -1 and links with a known length produce the same row text as before, in both branches.